Creating or duplicating entities can crash with null reference errors in two situations. The first is when a different, non-creation operation is already open on the manager: entity creation then yields nothing, but the callers go on to select, parent and configure the missing entity. The second is when a batch has been flushed and a creation call arrives before a new operation begins. These paths should fail quietly instead of throwing. When nothing was created, the caller should receive null. The post-flush case should simply record the new entity again.

Right now CreateDefaultEntity takes the result of CreateEntity and passes it straight to m_creation.Selected.Add, AddChildToRoot and the feature calls without checking for null. The existing comment says that result is null when a non-creation operation is open. The clone path has the same shape. DuplicateEntity returns null if the manager already holds a different open operation. The clone helper calls l_clone.CopyFeature on that result anyway. The caller around line 526 then reads l_clone.TransformHandler. There is a separate problem in NotifyEntityCreation. ClearOperationEvent sets m_creation to null when a batch is flushed. A CREATION call made afterwards without a BeginOperation therefore dereferences a null event object when it calls m_creation.Entities.Add.

For the null-result paths I'll bail out early. CreateDefaultEntity and the clone helper return null, and the void duplicate caller just returns. I'll leave the "operation busy" policy inside CreateEntity and DuplicateEntity as it is, because open operations are intentional and turning this into exceptions would change behaviour for every caller. For the post-flush case, lazily recreating the event with ??= in NotifyEntityCreation is the smallest fix. AddEntityToSparseSet has already run by that point, so the entity is in Entities. The event has to exist to carry it, and discarding the entity is not an option. I'll also update the comments in EndOperation and the two helpers to match.

Other callers of CreateDefaultEntity and of the clone helper may now receive null, so they still need a look. Tests should cover three things. Creating a default entity while a non-creation operation is open returns null and does not throw. Duplicating under the same condition does not throw. A creation after a flush, without a new BeginOperation, puts the entity into a fresh creation event that the next EndOperation dispatches.